The renderer and several neighbouring classes call Math.Clamp, Double.IsFinite and Single.IsFinite. These members do not exist on every framework we want to build against, so the code fails to compile on those targets. The same checks should behave exactly as they do today: clamping opacity, font size and draw size, and rejecting NaN or infinite coordinates, on any supported framework. Separately, the line-fill hatch member HorizontalVertical should be called Cross, matching the hatch style it draws, and the renderer's brush selection must keep working under that name.

Today the Renderer uses the framework's own helpers in a handful of places. It clamps capaGroup.Opacity and group.Opacity into [0, 1] before building face colours and the effective alpha. It clamps group.LabelFontSize into [6, 48] for the label font. It uses Double.IsFinite to reject a degenerate texture-mapping denominator and an unusable outer ring radius. It uses Single.IsFinite to skip points whose screen position came out NaN or infinite. BlockSectionHitTest, GeometryElementEditor and BlockDatabaseOperations follow the same pattern. All of these lean on members that only newer runtimes provide, which is probably why the build breaks on an older target.

I could sprinkle conditional compilation around each call site, or inline the comparisons by hand. The first clutters every file. The second repeats the same logic in dozens of places and risks getting NaN handling subtly wrong. Instead I'll give the project its own Clamp and IsFinite, reachable unqualified (for instance through a module that's imported project-wide), and replace each qualified call with the bare name. That keeps every call site reading almost exactly as before and puts the compatibility concern in one place. I'll still need to check that the helper's location is actually in scope in each file that uses it.

The helpers have to match the semantics the callers rely on. IsFinite must return False for NaN, positive infinity and negative infinity, and True for everything else, including Double.MaxValue and Single.MaxValue. I want both a Double and a Single overload. Widening a Single to Double preserves finiteness, but an explicit Single overload avoids surprises with overload resolution on PointF coordinates. Clamp needs Double overloads at least, because callers pass 0.0/1.0 and 0R/1R literals along with double-valued expressions like the projection parameter in GeometryElementEditor. Whether Opacity, LabelFontSize and DrawSizePercent are Double or something narrower still needs a look, so resolution picks the intended overload. NaN deserves care. If Clamp quietly turned NaN into a bound, a NaN opacity would become fully transparent or fully opaque rather than propagating as it does now. I'll write the comparisons so NaN passes through unchanged. For min greater than max, every call site here passes constant bounds in the right order, so throwing like the framework does is acceptable.

The hatch rename is smaller but touches more than this file. The Case LineFillStyle.HorizontalVertical branch has to become Case LineFillStyle.Cross, still returning a HatchBrush with HatchStyle.Cross. The enum declaration itself, and any serialization, UI list or settings code that refers to the old member name, still need checking. If the enum is persisted by name rather than by value, existing saved projects could stop loading the old name. I need to confirm how it's stored before renaming.

Other files that use the same framework members have to move together, or the build still fails on the older target. Those include the hit-test slab check, the editor's coordinate validation and angle computation, and the block database's size and origin validation. After the edits I'll search the whole solution for any remaining Math.Clamp or IsFinite qualified by Double or Single.

Tests should pin down IsFinite for NaN, both infinities, zero, and the Double and Single maxima. Clamp should be tested below, inside and above the range, at exactly the bounds, and with NaN input, so it stays consistent with the previous behaviour. For the renderer, one check should confirm that LineFillStyle.Cross still produces a Cross hatch brush. Another should confirm that a point whose projection is infinite is still skipped when drawing.